Where the Trigno RF code builds its byte-boundary table for EMG/RMS, accelerometer, gyroscope, other 16-bit and 32-bit orientation channels, every call that passes a channel's sample size adds an explicit integer cast. The cast appears to do nothing. It clutters the boundary-building code and probably raises redundant-cast warnings that hide real ones. I want these calls cleaned up so they read plainly and build without that noise. The boundaries produced must stay exactly the same: same indices, offsets, sample sizes, bit widths, offsets of 32768 and channel indices.

The boundary setup walks each kind of channel and builds a running bit count, totalSampleIndex. From it, it derives beginIndex/beginOffset and endIndex/endOffset by dividing and taking the remainder by 8. It then adds a ByteBoundary to mBoundary. RMS channels get 32 bits with no offset. Raw EMG gets 16 bits with a 32768 offset. Accelerometer and gyro channels get 16 bits, with their channel index wrapping modulo 3 from aStartIndex or gStartIndex. A generic channel group gets 16 bits. Orientation channels get 32 bits from oStartIndex. In every one of these calls the sample size argument is written as (int) chan.SampleSize.

The cast is probably redundant because SampleSize is most likely already an int, or a narrower integer type that converts to int on its own. Either way the explicit conversion adds nothing except warnings. Before I drop it I still need to check the declaration of SampleSize and the matching ByteBoundary constructor parameter. If SampleSize turned out to be a long, uint or floating-point type, removing the cast would fail to compile or change overload resolution. In that case the right fix would be the property's type, not the call sites. I am not touching that here.

I am removing the cast at each call site rather than adding a local variable or a helper that wraps the ByteBoundary construction. The calls differ in bit width, offset and index computation. A helper would be a larger refactor than this cleanup warrants, and a local would just move the same noise around. Passing chan.SampleSize directly keeps each call identical in meaning. Every other argument stays as it is, including the 32/16 widths, the 32768 offset and the modulo-3 index math, so the computed boundaries should not change at all.

No other code needs to change if the type check confirms int. For tests, the useful thing to pin down is that the mBoundary list built for a representative sensor configuration is unchanged. That configuration should include RMS and non-RMS EMG, accelerometer, gyro and orientation channels. The test should compare each entry's begin and end index and offset, sample size, bit width, value offset and channel index against the values produced before the cleanup.